When resolving the main supplier for a purchase item, an item whose brand is empty or missing makes the brand-grant check crash instead of moving on. Items without a brand should just not match any grant, so the lookup completes without an exception.

The grant check compares the first two characters of oneItem.item_brand, and then its first character, against the grants array. Math.Min keeps the two-character prefix within range for one-character brands, but nothing guards a null brand, which throws a NullReferenceException on Substring. An empty brand passes the two-character Substring but throws ArgumentOutOfRangeException on Substring(0, 1). Either way the whole lookup fails on one item with no brand data, when a brand can only match if it has at least one character.

I want to put a string.IsNullOrEmpty guard on item_brand in front of the existing condition and wrap the two IndexOf tests in parentheses so the guard short-circuits both. I prefer this to defaulting the brand to an empty string, which would still break the one-character Substring. With the guard, a brandless item matches nothing and does not return its main_supcust. Tests should cover null and empty brands with no exception and no match, plus "0312" still matching "03" or "0" and a one-character brand still matching.